The graph line size setting is not remembered between sessions. It gets saved to the settings file, but after a restart it falls back to whatever it was before instead of the value the user picked. The chosen line size should survive a save and reload like the other graph settings.

Right now the save routine writes mGraphLineSize at index 11, right after mGraphViewType. ReadFile splits the buffer on line breaks and assigns T(0) through T(10) in order. It then jumps to T(12) for mCupProperties, so T(11) is never read back and mGraphLineSize keeps whatever value it had before loading. The comments in both places even describe this skip. The file layout is already correct, so the simplest fix is to read T(11) into mGraphLineSize with CInt, like the neighbouring integer fields. I don't need to change the write order or the file format. Files written earlier already hold a line-size value at that position, so they should still load.

I'll also remove the stale comments about the skipped index. One edge case is a non-numeric value at index 11, which would make CInt fail. I'm probably relying on whatever error handling already wraps ReadFile, and that still needs a look. In the round-trip test I'll set GraphLineSize to a distinct value along with GraphViewType and assert it after Reload. The test should still expect 41 lines in the file.